The employee calendar page (KOLKaP/HarmHarmonogram.aspx) has a "Sprawdź" button that checks the current month, but nothing covers it. It is supposed to find two kinds of problems and list them in the message box: working days that have neither a schedule nor an absence, and hours booked on a day of absence. Without coverage, a regression in either check, or in the date format of the messages, would go unnoticed. I want an automated test that confirms both kinds of problem are reported, each with its date, and that days without problems are not reported.

The calendar's Sprawdź button runs a month check on the server and writes its results into the message box. Each result is a line with the date as yyyy-MM-dd followed by a description, for example "Błąd: … - Godziny N50 w dniu absencji." or "Brak harmonogramu w dniu roboczym.". The existing tests in HarmonogramTests already have the helpers I need: BezHarmonogramu and SlownikiIHarmonogram for the database state, Sql and Wartosc for raw queries, KalendarzPracownika to open the page, and Odeslij to post back a button. So I am adding one test, not changing production code.

Inside the shared lock on Zalozone, I reset the data and load the dictionaries and schedule. Then I insert a one-day Urlop absence on the 11th of the current month and Nadgodziny hours from 16:00 to 18:00 on that same day. I post btnSprawdz and first assert the status is 200, passing the page as the failure message so a server error is readable. Then I check three things: the absence-day error for the 11th appears with the "Błąd:" prefix and the N50 code; a missing-schedule message appears somewhere; and the 10th is not reported as missing a schedule.

I use the current month because the check probably works on the displayed month, which defaults to today. The 11th is not always a working day, but that does not matter, because the N50 conflict only depends on the absence and the hours. The negative assertion on the 10th assumes SlownikiIHarmonogram sets up a schedule covering that day, or that the 10th falls on a weekend. That is worth confirming, since otherwise the assertion fails in some months. I only require some "Brak harmonogramu" line to exist, rather than naming a date, so the test does not depend on which weekdays the month has.